The static helper class for perception timestamps calls its methods through activation-factory references for IPerceptionTimestampHelperStatics and IPerceptionTimestampHelperStatics2, but those references are never defined, so the class does not build. The calls should resolve to the proper cached factories, so that FromHistoricalTargetTime and FromSystemRelativeTargetTime work.

The static methods in this class, such as FromSystemRelativeTargetTime, pass _objRef_Windows_Perception_IPerceptionTimestampHelperStatics2 (and the Statics counterpart for the historical variant) into the ABI Methods helpers. Nothing in the class declares either member, so these calls have nothing to bind to. The related types being touched at the same time, such as SpatialAnchor, SpatialStageFrameOfReference and CorePerceptionAutomation, each get a private static WindowsRuntimeObjectReference property that lazily fetches the activation factory by runtime class name and interface IID. I'll follow that same shape here.

I'll add two private static properties, one per statics interface, both with the class name "Windows.Perception.PerceptionTimestampHelper". Each caches itself in its own backing field through `field ??=`, so the first access fetches the factory and later accesses reuse it. I'm not adding an explicit named static field, because this class needs nothing else to share the cache. The IIDs in ABI.InterfaceIIDs still need a check that they exist under these names. A test should call both timestamp helpers. It should also check that repeated calls reuse the one factory reference and do not fetch a new one each time.